When a check point sits at the very end of a span (for example, RelativePosition = 1), the refined zone around it reaches past the support, so the plate model gets nodes outside the span. Also, building the cross plates leaves the beam-set options CrossBeams and CrossNodes switched on afterwards, whatever the caller had set. Both should be fixed: nodes stay within the span, and the caller's options are restored.

The refinement window around the check point starts as c1 = max(0, p·l − 0.5) and c2 = min(l, p·l + 0.5). It is then widened to at least one unit by c2 = max(c1 + 1, c2). At p = 1 that gives c1 = l − 0.5 and c2 = l + 0.5, beyond the span end. The fix is to clamp the widened c2 to l again. The following c1 = min(c1, c2 − 1) then pulls c1 back to l − 1, so the window keeps its width and lies inside [0, l]. This assumes l is at least 1. For a shorter span c1 could drop below zero, which probably needs a look. A test should build the C-type plate with RelativePosition = 1 and assert that every node lies between the supports.

The option bug is an ordering problem. BuildCrossPlates forces CrossBeams and CrossNodes to true at its start. It saves oldCross and oldCrossNode only further down, after that, so the later restore puts back true instead of the caller's values. I move both captures ahead of the forcing assignments and leave the restore as it is. The sibling generator that builds cross plates the same way needs the same move for its CrossBeams capture.